The DAO methods in the DBDAO layer write the same two-step pattern again and again. They run a statement, keep the count in a temporary local (result, row, effected, iRet, obj, count), and only then compare or convert it. That local adds nothing and makes dozens of near-identical methods longer and noisier to read. Please tidy the system-configuration DAO and its sibling DAOs so each method returns the outcome directly. Behaviour must stay exactly the same: the same return values, the same comparisons, and exceptions still reaching the caller.

In the system-configuration DAO, every insert, update and delete method ends the same way. It builds a DbParameter array, calls DbHelper.ExecuteNonQuery with the connection, CommandType.Text, PrepareSql(sqlString) and the parameters, stores the int in a local named result, and returns result > 0. This covers the insert, the updates by primary key and by the various index combinations, the deletes by tagkey, value, name and their combinations, and the fuzzy delete that appends "%" to tagkey. The local is never read again. It exists only to hold the value for one line.

So there is no defect here. The aim is readability. The same shape appears across the sibling DAOs under other names: row > 0 in the LED send methods, 1 == effected ? id : string.Empty in the template add, iRet.ToString() in a status insert, and Convert.ToInt32(obj) or Convert.ToInt32(count) around ExecuteScalar in the count methods. In the player DAO, FindByCode and FindByGroup also park an id list in idSet before passing it to FindByIDSet. The fix is the same everywhere: fold the call into the return expression and drop the temporary.

I considered a larger step, a shared helper on the base DAO, something like an "execute and report affected" method, since the pattern repeats so often. I'm not doing that. The comparisons differ: most use > 0, the player delete uses == 1, and the add methods use 1 == ... with a string result. A helper would need several variants or a predicate argument. That hides the exact condition from a reader of each method and widens the change beyond a mechanical cleanup. Inlining keeps every comparison visible where it was.

Each comparison has to be carried over exactly. The > 0 and == 1 checks must not be unified, because an update that touches two rows returns true under > 0 and false under == 1. The player delete still calls DeletePlayerGroupByID before the player delete statement, and that ordering has to stay. Convert.ToInt32 on the ExecuteScalar result keeps its current handling of a null or DBNull scalar, because the same object reaches it. The program count method carries a comment noting that counts above int.MaxValue would not fit; inlining leaves that limit untouched. Exceptions from DbHelper were never caught in these methods and still are not. The insert method's comment saying so should stay, sitting just above the combined return.

Two comments in the template add sit around the execute call. The "执行SQL语句" comment ("execute the SQL statement") ends up directly above the success-return comment with no statement between them. I'll leave both so the intent stays documented, though one could later be merged. The same applies to the "执行sql" comment ("execute sql") in the template count method. Further DAO files follow the same pattern and need the same treatment. I should check each remaining DAO for a local that is read more than once before inlining it.

Since behaviour is meant to be identical, tests should pin that down rather than the shape of the code. Against a test database, an update matching no rows returns false and one matching a row returns true. The player delete returns false if the statement somehow affects more than one row. The add methods return the model or generated id on a single-row insert and string.Empty otherwise. The count methods return the same integers as before. A failing statement, such as a bad connection, should still surface its exception to the caller.